Several public method names are misspelled, and callers have to type them that way. Examples are InitalizeApplicationActivity on ApplicationActivity and the API's DownloadNewestVersio and UpdataContactAndTask. The wanted outcome is correctly spelled names (InitializeApplicationActivity, DownloadNewestVersion, UpdateContactAndTask) that call sites and tests use, with behaviour unchanged.

ApplicationActivity exposes a static InitalizeApplicationActivity(IApplicationActivity worker). Each call creates a new instance and drops the activities tracked so far. The Instance getter throws "Not initalized!" if it is read before that call. The comment in the getter names the misspelled method too. I am renaming the method to InitializeApplicationActivity and updating the comment to match. The method body does not change. I am not adding an old-name alias, because that would keep the typo in the public surface, and the callers I know of can simply be updated. The exception text "Not initalized!" has the same typo, but a test or caller might compare against it, so it needs a look before I touch it. For now I leave it alone.

This is a breaking rename, so every caller must change together. That includes the view model that initializes on the dispatcher and the test that starts an outgoing call. The companion typos in the API (DownloadNewestVersio and UpdataContactAndTask) go in the same sweep, with their own call sites and tests. I should also search the whole project for any other uses of these names. The existing tests should pin down that the renamed methods behave exactly as before. Initialization still replaces the instance, and reading Instance without it still throws.